Under a culture that uses a comma as the decimal separator, such as German, spinning the fraction digits of a masked numeric editor with Up should behave as it does under an invariant or English culture. A regression test should pin this down so it stays working for those users.

Only a test is being added. It switches the thread's CurrentCulture to "de-DE", edits 1.25 as a double with mask "nnn.nn", presses End to place the caret in the last fraction digit, then presses Up, and expects the value 1.26. Spinning the fraction depends on converting between the mask's "." placeholder and the culture's decimal symbol. A comma culture is where a mismatch would show, for example by reading the text as 125 or by spinning the wrong section. I am not changing the editor here. Whether the conversion already handles this still needs a look, and this test will settle that.

The culture has to be restored in a finally block. Otherwise a failing assertion would leak de-DE into later tests on the same thread. Comparing against 1.26 as a double is fine here because the value comes from parsing the text, not from adding floating-point numbers.